The tooltip self-test step does not build. It reads and restores the gear module's Compact setting through a bare Module reference that does not reliably resolve to the gear module. It also calls several small helpers that do not exist: one records a check in the step's tally, and others find comparison windows and child transforms. The step should compile and run again, with Compact saved, turned off and then restored as before.

The tooltip step saves Module.Compact, sets it to false for the layout checks and puts the saved value back in the finally block. Elsewhere the code names the gear module as PassiveTree.Gear.Module, for example Gear.Module.Enabled. So the bare Module here probably binds to something else or to nothing. I'll qualify all three uses as Gear.Module.Compact. I won't add a using alias, because that could change how other uses of Module in this partial class resolve. The save and restore in the finally block keep working as they do now.

The step also calls helpers that are missing. The fix is to define them at the end of the class rather than rewrite the call sites. Jac takes a bool, a message and the step's Tally by ref, and passes them to t.Check. That fits the counter that other steps now call Tally instead of R. Comp returns the children of a tooltip panel named "PT_Compare". A null panel gives an empty list, so the count checks see zero instead of throwing. Kids lists a transform's direct children, not every descendant. FirstOf picks the first child of a given Transform subtype, or null if there is none. Tally.Check still needs a look to confirm it has that signature. For testing, the build must succeed and the step must report its tips line. Compact must also be back to its earlier value after the step, even when a check fails partway through.